When the store-library or load-library action runs, the file dialog it opens is never disposed, so each use leaves a native dialog resource for the finalizer. The dialog should be released as soon as the user has picked a file or cancelled, whichever button they press.

Right now, for ActionKind.StoreLibrary or LoadLibrary, the handler builds a SaveFileDialog or OpenFileDialog, sets InitialDirectory to customFolder and the filter to XML, shows it modally, and on OK passes the chosen FileName to editor.ExecuteAction through Run. FileDialog is a component holding unmanaged state, and nothing calls Dispose on it, so it lingers until finalization. That is wasteful for an action the user may repeat often.

I'll wrap the dialog's lifetime in a using block so it is disposed on every path: OK, cancel, or an exception from ShowDialog or Run. The delegate captures dialog and reads FileName inside it. I'm assuming Run calls the delegate synchronously, which needs checking. If Run defers the work, FileName would be read after disposal. In that case I would copy FileName into a local variable before calling Run. A test should exercise both the cancel and the OK paths and confirm that the file path still reaches ExecuteAction.